On Mono the folder tree does not build properly: the lookups that split a folder's children into proxies and subfolders by the IsFolder flag fail or come back wrong. The tree should fill the same way on Mono as on .NET, and the file should no longer depend on the PSCH.stPRX namespace.

In initTopology2 I query tableOfProxy with two filters: ParentFolderID equal to the parent's nodeID, and IsFolder=false or IsFolder=true as bare literals. The .NET expression parser accepts those, but Mono's evaluator seems to treat the column or the literals differently. That is probably because IsFolder is stored or compared as text, so the filter throws or matches nothing. Quoting the values as 'false' and 'true' works either way. With a Boolean column, the string literal is converted on comparison. With a text column, it is a plain string match. I prefer that to changing the column type or filtering rows by hand in a loop. One thing to check is whether the stored values use exactly that casing when the column is text.

The using for PSCH.stPRX is no longer needed here, so I drop it. The proxy helpers the UI calls, such as Proxies.GetProxyStatus, already resolve from elsewhere, as MainFRM calls them without that using. A test should pin down the row counts both selects return for a known parent, on both runtimes.